The FeedAliens scene test covers feeding plants from the bag to the aliens. It never checks the other direction: tapping a plant growing in the scene should collect it into the bag and count it as a reward. That path is untested today, so a regression there would go unnoticed.

Right now the FeedAliens test drags a bag icon onto an alien. It then asserts that the pig-tv variant's animator got EatFlower and that the matching TransferET got Start, and it ends with World.NoErrors. The scene builder is getting a garden with a PlantSpawner per plant type, some of which grow a plant. That gives the test something to tap.

I'll pick a grown Plant that sits under a PlantSpawner. I exclude Plant_Pigtv because its count may already have been touched by the feeding step, so the assertion stays clean. I'll tap its plant model on screen and wait on InGameUISpace's MoveRewardsToContainerComplete event, not a fixed frame count, with a bound of 300 in Player.RunUntil. Then I'll assert that RewardLoaderSaver holds exactly 1 of that subtype. That assumes the count starts at zero in a fresh test world, which probably holds but is worth a check. Casting InGameUI.inGameUI to InGameUISpace also needs to hold in this scene.